The commodity trade tiles on the main trading window don't show up properly. Each commodity gets a tile, but it never appears on the right-hand panel. Tiles that do get placed all sit at the same spot instead of forming a grid. Reloading the commodity list also fails on tiles that already exist. Separately, clicking the calculator button crashes the form on machines without Calc.exe, and the update-notes path is built with a hard-coded backslash. I want the tiles laid out left to right, wrapping at the panel edge, and rebuilt cleanly on reload. The calculator button should fail quietly.

The method that builds one trade tile creates a TradeCtrl, puts it in m_MyTradeCtrl under its CommodityID, and wires its name, id and _ShowMenu handler. It receives an x and y, but it never sets the tile's Location and never adds it to splitContainerAll.Panel2.Controls. So the tile exists only in the dictionary and the user never sees it. I'll set the Location from x and y and add the control to Panel2 right after InitTradeCtrl, before the rest of the setup.

The two callers loop over the commodities and pass rect.X and rect.Y along with the CommodityID. The first loop enumerates dTemp directly; the second goes through dTemp by key. Neither advances iWidthIndex or iHeightIndex between iterations. The rect is probably derived from those indexes, so every tile would get the same position. After each tile I'll increment iWidthIndex. If the next tile, measured as (iWidthIndex + 1) times (TradeCtrl.m_iWidth + 2 * m_iTradeCtrl), would pass Panel2.ClientSize.Width, I reset iWidthIndex to 0 and increment iHeightIndex. Doing this in the callers keeps the per-tile method ignorant of layout, which fits since it already takes coordinates. Both loops need the same step. I'm duplicating the few lines rather than adding a helper because the change is small. I still need to confirm how rect is computed from the indexes so the wrap test matches the real spacing.

Reloading is the other failure. m_MyTradeCtrl.Add throws on a key that is already there, so a second pass over the same commodities lands in the catch. The first loop therefore gets a Panel2.Controls.Clear() and m_MyTradeCtrl.Clear() before enumerating. Clear does not dispose the removed controls. Their _ShowMenu subscriptions to SetMenuDisenable stay attached, so it's worth a look whether they should be disposed. I also need to check whether the second loop runs on a fresh panel or needs the same reset.

On the narrow-panel edge case: if Panel2 is narrower than two tile widths, the check after every tile wraps. Each tile then gets its own row, which is acceptable. The check uses the width at the moment of loading, so a later resize does not reflow the tiles. TMainForm_Resize may handle that separately.

The calculator handler calls Process.Start("Calc.exe") on the first click and Kill on later ones. If Kill throws, it starts a new process. A Process.Start failure on either path escapes to the UI. I'll wrap the whole body in an outer try that logs through Logger.wirte(ex) and otherwise keeps the toggle logic as it is.

In the same file, the update-notes path moves to Path.Combine with CurrentDirectory; the UpdateList.xml and notes paths in the companion file get the same treatment. The BizComm using goes, and I'm adding an alias Identity = ToolsLibrary.Identity. Identity probably resolves ambiguously without it. Tests should check tile positions for a given count and panel width, including the wrap point. Loading twice should leave exactly one tile per commodity in both Panel2 and m_MyTradeCtrl. A calculator click with Calc.exe missing should log rather than throw.